The guard action compares visibility against bare numbers: a system is skipped when its visibility is below 1, and a fleet can be intercepted only at level 3 or more. Elsewhere in the codebase the same kind of check uses several differently named enums, so the meaning of each threshold is hard to read and easy to get wrong. The goal is for the guard action to express these thresholds as named visibility layers, matching the rest of the game. It must also keep working with the trading-route lookup by node, without changing which systems are guarded or which fleets are intercepted.

Today `GuardEmpireLocalAction` has two raw visibility comparisons. The star-system loop skips a system when `item.State == StarSystemState.Lost || item.Visibility[Empire] < 1`, so lost or unseen systems are neither protected nor blockaded. The interception path returns early when `fleet.Visibility[Empire] < 3`. Both numbers are thresholds on a layered visibility value, but nothing in the code says which layer 1 or 3 stands for. Other call sites (the galaxy star-system view, planet labels, the docking-slot cursor target, the ground-battle action) also compare against layer names, but they use several different enums for this. I'm moving all of them onto one `EntityVisibility.Layer` type.

For this file I'll write 1 as `EntityVisibility.Layer.Known` and 3 as `EntityVisibility.Layer.Visible`. Those are the names the other call sites use for "at least discovered" and for full sight. The pattern `< Known` to skip and `< Visible` to refuse stays as it is. What I still need to check is the underlying values in the layer type. If `Known` is not 1 or `Visible` is not 3, the guard's behaviour shifts quietly, which would change protection and interception. The comment on the interception check still mentions "level 3", so a reader has to connect that to `Visible`.

The trading-route helpers `RefreshRouteBlockadeInfos`-style rebuild and `UpdateTradingRouteLeechSimulation` both store `DepartmentOfCommerce.GetAllTradingRoutesPassingThroughNode(...)` in a `TradingRoute[]`. That lookup probably no longer returns an array. I could change the local to an enumerable, but keeping the array with `.ToArray()` leaves the loop bodies untouched and gives each pass a stable snapshot, even if the routes change while we iterate. That needs `System.Linq` imported. The copy is made on every rebuild, which is acceptable on a per-node refresh.

Edge cases: a system whose visibility sits exactly at `Known` must still be guarded, and a fleet exactly at `Visible` must still be interceptable, because the comparisons are strict less-than. A test should cover a Lost system, a system just under and at `Known`, a fleet just under and at `Visible`, and routes with a null `LeechedIncomeByEmpireIndex`, a missing empire index, or a null `Blockade`, which must still be skipped.